While a cell card shuffles and when it settles on its result, it shows the wrong face or no sprite at all. The card sprite sheet names its faces differently and orders each suit A to K, but game card ids order each suit from 3. The card should show the right face.

Right now both the shuffle loop and the final assignment load a sprite by appending the raw card id straight to SpritePath.CARD_ALL. There are two mismatches. The sliced faces on the CommonCard sheet carry an underscore before their index. Our ids also order each 13-card suit in poker rank starting at 3, with A and then 2 at the end, while the sheet runs A through K. So even when a sprite loads, its rank is shifted. Both call sites need the same fix, so I'm moving the conversion into one private helper, setFace, rather than patching two string concatenations.

The helper keeps the suit block with cardId / 13 * 13 and remaps the rank with (cardId % 13 + 2) % 13. Id 0, the 3, lands on sheet index 2. Id 11, the A, wraps to 0, and id 12, the 2, lands on 1. A test should pin these three rank cases in more than one suit and check that the loaded path uses the underscore form.